The boot's duel week variants are placeholders today. There are only two, named by number, each with an icon and an empty object, so a week's variant changes nothing in the fights, and its tooltip has no text behind it. The boot should instead carry the six real variants, each named for its synergy: protagonist, hot hands, frenzy, deep, heavenly and strategist. Each should do its own work in the arena, in the order the server numbers them, and each should have English tooltip phrases. Without this, tests cannot check how a variant changes a duel round.

Today the duel block in the boot loops twice. Each pass loads an asset called "Variant " plus the index, gives it a sprite of the same name, points VariantObject at a prefab called "Variant Object " plus the index, and adds it to DuelVariants. Those objects have no components, so whichever variant the server picks, the fight runs as if there were none. The cards also have no ColorID or TextId, and the phrase table has no entries for them. Since the phrases are read with no fallback, a variant tooltip would fail.

I will build the variants from a fixed list of ids instead of a counter. The position in that list still has to match the server's variant number: the existing fight test expects the second variant, and a new test uses server variant 0 for protagonist. So the order has to be protagonist, hothands, frenzy, deep, heavenly, strategist. Naming assets and prefabs by id, such as "Variant Object hothands", keeps the tests readable, so the existing fight test's expected clone name changes to match. I considered keeping numbered names with a separate lookup table, but that hides which variant a test is exercising.

Each variant follows one of a few shapes, so I will use one builder that switches on the id, plus two small helpers. The first helper covers the per-unit variants. It makes a "Variant Modifier" prefab and puts a DuelVariantHeroDisperser on the arena object so every spawned unit gets a copy. Protagonist, hot hands, frenzy, deep and heavenly all use it. The second helper covers variants that act in the fight themselves, deep and strategist. It gives the arena object an EntityController of type NoType and an AttributeController. That way it has a team and stats for its skills and effects, but no unit anyone can target.

The wiring has details that are easy to get wrong. Hot hands' haste only fires if an OnHitRegisterer lists it. Frenzy needs its level text wired into its meter, and the meter wired into the controller. Deep's hook sprite starts fully transparent, and its lifesteal uses a non-autocast self skill. That skill runs a global ally AoE, with radius 60 and the target ignored, which carries the heal. Heavenly smites with a radius 1.5 AoE created on the target, with empty damage scales, and flashes a canvas group. Strategist's "Contested" label starts inactive and is shown for 0.5 seconds by a toggle skill. Its capture point gets base and fill images, a fader, a clip and a StrategistEffect buff.

Outside the builder, Phrases needs a loop over DuelVariants. It sets the TextId phrase to the card name and line 1 to a sentence naming the variant, and leaves lines 2 and 3 empty. The doc comment should mention this. The test scene's duel combat setup probably also needs a DeathTriggerManager root, since some variant behaviour, likely deep's execute, may depend on death triggers. I should check that before assuming the builder runs clean without it.

For tests, the existing fight test should see "Variant Object hothands(Clone)" in the arena. A new test should play with server variant 0 and check protagonist's haste. With the front heroes three units apart, each unit's cdr multiplier should be 10. Once they close within two units, it should be 20 for both sides. Every test should also finish with AssertRanClean, which catches missing wiring or missing phrases in any variant.